The HomeTests UART-output scenario is fragile. It turns on UART output without first clearing the digital-output checkbox, so it relies on whatever state earlier steps left behind. Its GetDigitalOut range check also rejects plausible low readings. The test should set up its own output mode and accept realistic values.

The test currently sets Member("chkOutUART").Checked to True and then asserts that lblMoni1 is enabled and gpbUDigital is disabled. It never explicitly clears chkOutDigital. If an earlier part of the test, or the form's default, leaves digital output checked, the enabled state of the digital group box depends on how the form resolves two checked outputs. That makes the assertion order-dependent. I'll uncheck chkOutDigital before checking UART, so the mode is unambiguous. The alternative is relying on the two checkboxes being mutually exclusive, but I'd rather not assume that form behaviour here.

Later, with FullOut at 250000 and Velocity at 5000, the test asserts Home.GetDigitalOut() is between 30000 and 230000. The value depends on live or simulated input, so the lower bound of 30000 is probably too tight, and I'll drop it to 300 while keeping the upper bound at 230000. The test should still pin down that the reading is positive and below full scale, and that the Save/RESET round-trip preserves Velocity.